The Sight component's public members have meaningless names: the zoom bounds are Single_1 and Single_2, the current zoom is Single_3, the battery is Single_4, and the goggles check is Boolean_0. Its class comment also refers to these placeholder names. Callers such as the weapon code and the play-screen controls cannot tell what they read or write without opening the class. Please give these members descriptive names and update every caller and the comment to match. Behaviour should stay exactly the same: the same zoom, field of view, battery drain and thermal toggling.

Sight holds the scope state: maxZoom, minZoom, zoom and battery, plus batteryLife, which decides whether goggles are in use. Its properties are named by type and index. Single_1 returns maxZoom, Single_2 minZoom and Single_3 zoom. Single_4 gets battery and clamps writes with Mathf.Clamp01. Boolean_0 is true when batteryLife is greater than 0. The class summary refers to these same placeholders, so it explains nothing. Sight also reads Weapon.Boolean_0, PlayerCamera.Single_0 and ViewManager.ViewMode_0, which are just as opaque. Those classes are being renamed at the same time to InScope, DefaultFov and Mode, so Sight has to use the new names or it will not compile.

I'm naming each property after the field it wraps: MaxZoom, MinZoom, Zoom and Battery. For the bool I'm choosing HasGoggles over something like BatteryLifePositive, because its existing doc comment already says it means goggles are in use. The doc comment gets rewritten with the new names.

This is a rename only. The clamp in the Battery setter stays. The zoom calculation stays: Mathf.Lerp between minZoom and maxZoom when the weapon is in scope, otherwise 1, then divided into the default FOV. The early return in SetInfrared when HasGoggles is false or battery is at or below 0 stays. So does the drain of Time.deltaTime over batteryLife while the view mode is Infrared. Inside the class, code keeps using the private fields directly, except for the goggles check, which goes through the property as before.

Callers need updating. Weapon calls sight.Single_3 when switching scope. GameInPlayControl.ClickInfrared checks sight.Boolean_0 and sight.Single_4. Because the mapping is one-to-one, the compiler will flag anything I miss. However, serialized references or string-based lookups such as SendMessage would not be caught, so I'll search for the old names project-wide. No test should change its result. The things worth pinning are that the Battery setter still clamps into 0 to 1, and that FOV equals DefaultFov divided by the lerped power in scope and equals DefaultFov out of scope.